The code that reads a tool-token reply casts reply.Body to a full Dictionary<string, object> type at every field lookup, and the same kind of redundant cast appears in other spots. It is noisy and hard to read. The casts should go, with behaviour unchanged.

Right now the tool-token path awaits client.AskToolToken. If the reply is Ok, it pulls token, accountId, nickname and expiresAt out of reply.Body through LobbyJson.Str and LobbyJson.Long. Each of those four calls first casts Body to System.Collections.Generic.Dictionary<string, object>. The cast is probably redundant: Body likely already has a type that the LobbyJson helpers accept directly, and the other call sites (LevelState.Of, SceneOrigin.ToWorld, the Conditions argument) carry the same kind of leftover cast. I still need to check Reply.Body's declared type and the LobbyJson parameter types so that dropping the cast resolves to the same overload.

I'm only removing the casts. The behaviour stays as it is: an empty token or an account that doesn't match client.AccountId still returns early, nickname still falls back to client.Nickname and then to "", and expiresAt still defaults to 0. A test should feed a reply with and without these fields and confirm that what gets written is the same as before.